In the ImportedFeatureTemplateExporter, the local variable that holds the SE/RA join result is named `rm`, which says nothing about what it contains. Rename it so the name describes the per-entry race-horse rows. That makes the export query easier to read and maintain.

The method awaits a LINQ query that left-joins `data.RaceHorses` (SE) to `data.Races` (RA) on `RaceId` and stores the materialized result in a local called `rm`. A few lines later, `rows` is built from `rm`. It drops entries whose `KettoNum` is null or whitespace, then sorts in memory by `RaceId` and `Umaban` with ordinal comparison. The name `rm` is cryptic. It is unclear what it abbreviates, and it hides that each element is one horse entry in a race. I'll rename it to `raceHorses`, which matches the SE source set and the Japanese comment above the query about keying on per-entry data.

This is a pure rename of a method-local variable. Only the declaration and the single use that feeds `rows` need to change, and query shape, filtering and ordering stay the same. No test should change behaviour. The existing export tests only need to build and still pass. I'll check that no other `raceHorses` local is in scope in this method, so the new name doesn't collide.